Applying a daily worktime pattern to resources can give a new calendar entry an id that a calendar day read from the database already has. If that day is then deleted from the chart menu, the delete can hit the wrong entry. New entries need ids that never clash with existing ones.

Right now each new WorkCalendar gets its id from the highest Id in WorkCalendars plus one. That number can match a row the database gives, for example row 6 in the demo, which is M1's own calendar on 2025-03-03, once the earlier patterns push the max past existing ids or the list shrinks after a save drops removed entries. A later delete of a day read from the database then finds two entries with its id. Counting upward from the maximum cannot avoid that, because database ids also live in that positive range.

I'll count downward. The new id is the smaller of zero and the current minimum, minus one. New ids are then always negative and always below every id already in the list. Database days keep their own ids, which are probably positive, so the two sets stay apart. When the list is empty, DefaultIfEmpty gives 0, so the first id is -1. The Key-matching replacement that marks an entry Updated stays as it is. Anything that treats id 0 or negative ids as special still needs a look. The test should apply six day patterns for M2 and A1, then delete M1's day and check that it is marked Removed. It should also check that the seven entries have seven distinct ids.